Clean up the leftover compiler warnings about unused or redundant local variables in the device protocol code, meaning the Ping and MoveAndCut reply handling. Behaviour must stay exactly the same. The build output gets noisy, and the pointless temporaries and copies make the reply-checking logic harder to read and review.

Ping deconstructs the result of ReadAckOrNackTimeout into success, ack_nack and info but never reads ack_nack. Only success drives the state update, because a NACK also counts as a readable reply. MoveAndCut deconstructs into info1 and then copies both values into extra locals: ack_nack1 just mirrors ack_nack, and info is assigned from info1. The copies add nothing. They only split one value across two names.

For Ping I'll discard the unused element with an underscore. In MoveAndCut I'll keep ack_nack and compare it against ProtocolCommand.ACK directly, and rename info1 to replyInfo so it reads clearly next to the outer info. I prefer this to removing the tuple element or changing ReadAckOrNackTimeout's signature, because other callers probably rely on the three-part result. The same cleanup applies elsewhere: unused packet outputs from IsAck and IsNack, stray app and Settings locals, and an unused result2. The outcome to protect is unchanged. MoveAndCut returns ok true only on an ACK, and ok is false on a NACK or a failed read. A quick test with ACK and NACK replies should confirm that.